Some local names in our cutaway scene code are hard to read. In two drawing methods of this scene, the racer's sprite bounds for the current frame are held in a variable called `sprF`, and it is unclear what that stands for. Other scenes call the same bounds rectangle `box`. I want these locals renamed so a reader sees at once that they are the frame's bounding box, matching the naming in the sibling scenes. Rendering must not change at all. This is a readability pass, done alongside similar cleanups in the other scenes.

Both methods do the same thing first. They ask `Sprite.Bounds` for the rectangle of the current animation frame and keep it in a local called `sprF`. The earlier method works from `frame2` and uses the rectangle to find the hind anchor `hind`, the bottom-centre of the box, and later to place each ember's `hoof` point from the box's right edge, top and height scaled by `Stride`. The later method works from `frame` and uses the rectangle more: `footX` for the scorched lane, the racer's `pos` (the lane minus `End.Y` minus the bob), the shadow rect inset by 6 px with width `Size.X - 12`, the turning anchor `hindB`, the fire spark offset and the pebble positions at 0.28 and 0.74 of the width.

Nothing here is broken. The trouble is the name. `sprF` does not say it is a bounding box, and a reader has to go back to the assignment to find out. The other scenes are being tidied in the same way, and there the result of `Sprite.Bounds` is called `box`, as in RunForItScene and in AquaRingScene's per-row wave loop. Using that name here makes the scenes read alike.

In the later method I rename it to `box`, because it comes straight from `frame`. In the earlier method the source frame is `frame2`, so I call it `box2` to keep the pair clear. That also avoids clashing with any `box` the method might already declare or need. I could drop the local and call `Sprite.Bounds` at each use, but that repeats the lookup up to twelve times in a hot draw path and makes the long vector expressions longer. A name like `bounds` would also be clear, but it would break the match with the sibling scenes, so I keep `box`.

The main risk in a rename is shadowing or capture. Before I change anything I need to check that neither method has another `box` or `box2` in an enclosing or nested scope. That includes the ember loop, the ghost loop over `i` and the `foreach` over `h` in the pebble block, where a new local with the same name would not compile or would quietly point at something else. The arithmetic has to stay exactly as it is: every `Position`, `Size`, `End` and `GetCenter()` access keeps its operand and factor. Only the identifier changes.

Nothing outside these two methods should need to change, because the variable is local in both. `hind` and `hindB` keep their names, and the `Mane` call and the `DrawTurned` calls keep their arguments. The matching renames in the other scenes are separate edits and do not touch this file.

A test should show that the scene renders the same before and after. The best check is to render a few fixed times through the sequence and compare the output pixel for pixel: one before `StageFrom`, one during the surge, one after `ExitFrom`, and one with the sepia tone on so the ghost and spark branches are skipped. Any difference would mean an operand was changed while renaming. A clean build without new warnings also confirms that no name clash slipped in.